The AppLogs test for the WebXR console log path fails when it runs against a fresh, empty test data root. It should pass on a clean run, without relying on an earlier step or test having created the data folders.

Right now the test removes our copy of webxr-console.log with File.Delete before it makes sure LinkPaths.LinkDataDir exists. It only creates the directory later, just before writing the file. File.Delete ignores a missing file, but it throws when the parent directory is missing. So on a fresh root the test dies before it reaches its first assertion. The fix is to create the directory before the delete instead of after it. An empty directory should not change the fallback check, because AppLogs.WebXrConsoleLog probably looks at whether the file exists, not the folder.

A second change goes with this one. The test module initializer points XDG_DATA_HOME at a folder that does not exist yet. GetFolderPath returns an empty string for a data folder that is missing, which would probably leave LinkDataDir and the expected appData path rooted wrongly. The initializer therefore needs to create that folder up front and pass its full path. The test should confirm that the fallback path is returned while the file is absent, and that our path is returned once the file exists.